The stage rule test covers a move lock, whose bounds are 640 and 2560 on x. It never checks that a player who is knocked back hard stays inside those bounds. The test should prove that a big knockback cannot carry the player past the lock. Without that check, a regression there would go unnoticed.

Today the test checks that the stage reports IsMoveLock with moveLockMinXPos 640 and moveLockMaxXPos 2560. It then waits 10.5 seconds for the time limit and checks that enemies remain and that section 1 is not cleared. Nothing moves the player against the lock, so the clamp on x is never exercised. I'll have the player take a strong knockback in +x through P.Damage (force 200 along (1,0,0)), wait half a second, and then assert that the player's x is in range 640 to 2560. The remaining wait becomes 10 seconds, so the total time is still 10.5 and the timeout checks that follow are unaffected.

The player body in the scene setup has to enable enableXBounce, probably so that a wall-like bound on x behaves the way it does in the game. That setting lives in the player prefab builder, not in this test. The knockback direction goes past the max bound, and the half-second wait should give it time to travel and settle. I'll check the position after the settle, not in the middle of the flight.